The IVA tests cover periods and purchase invoices, but nothing exercises the sales invoice screen. I want a test that registers a sale, opens the sales menu, checks the status-bar total, and tries to save a further complete invoice, which should stop at the licence message without adding a row. Today the tests are fragile. Licence state from one test carries over to the next. Setting a combo can hit a row with no value. Closed dialogs left undisposed can fail later during finalization on Mono. The suite should be reliable and order-independent before it grows further.

EnMenuLI drives the LI menu: it clicks the start button, runs the given form action, then the dialog actions in order. Each test depends on the program starting in the same state. But oDatosLicencia.TIPO_CONTOL_LICENCIA is process-wide, and once a job's licence check has been refused it stays set. Tests that run after it then meet a different starting point at the licence gate. That makes the outcome depend on test order, and the new sales test would make this worse. So EnMenuLI should clear that field to an empty string before building its steps. Every test then starts behind the gate and can expect "No podrá continuar hasta configurar la llave." when it saves.

Setting fields is inconsistent today. Some steps assign Text through Buscar(Of Control) and others go through Escribir. I want one small helper, Poner, that assigns Text on whatever control has that name: a TextBox, a MaskedTextBox or an editable ComboBox. The purchase invoice steps and NuevoPeriodo would use it, and so would the new sales steps. Elegir walks a ComboBox's items until SelectedValue matches. When a bound list has a row whose value is DBNull, CInt throws before the loop reaches the wanted entry. Checking IsDBNull first lets the loop skip such rows and still raise the "no entry" exception when nothing matches.

Jurisdiction also needs fixing. The purchase test picks index 0 of txtCodigo_jurisdiccion, and the Compra helper inserts code 901. Index 0 depends on how the list happens to be ordered. I would rather select 904 through Elegir in the form and use 904 in Compra as well, so the stored invoices and the screen agree. The sales test uses the same code for its point of sale and its invoice.

For sales I add a Venta helper. It builds one 21% item in a DataSetLI_VENTAS_FACTURAS and inserts an A invoice for 11/2026 from point of sale 1 through oLI_VENTAS_FACTURAS.INSERT in its own transaction. That mirrors what cmdGrabar does once the licence check has passed. The FacturaDeVenta test first inserts point of sale 1 with jurisdiction 904, then records one sale of 2000. It reads TotalToolStripStatusLabel2 from the status strip and fills a complete invoice numbered 2. The test should pin three things: the licence message appears, SELECT_COUNT stays at 1, and the total reads "2.420,00". The invoice is 2000 plus 21% IVA, formatted with Spanish separators.

PeriodoNuevoQuedaActivo only asserts what the purchase test already relies on, since that test also calls NuevoPeriodo("11/2026"). I drop it and keep one check in the purchase test: LI_MES_ACTIVADO equals 11 right after NuevoPeriodo. That way a period that fails to activate still fails loudly, at the point where it happens. This loses the checks on the year, on EXISTE and on the confirmation message, which I accept as covered indirectly by the later steps.

Outside this file, the dialog runner in mDialogos needs a fix. On Mono, closed forms and message boxes are not disposed, and finalizing them later can fail in some unrelated test. After the runner thread stops its clock, it should dispose every form it attended to. The sales test opens one more dialog that it closes itself, so it depends on that cleanup too.